The method that builds a training's origin description uses locals called myV1 and myV2 in each of its four Origin branches (Archive, Pool, User, File). The names say nothing about what the values hold, so anyone reading or changing the German description texts has to trace the format calls to see which part is the author text and which is the source file text. The locals should carry names that say what they are. The text this method returns must stay exactly the same for every origin, with or without a Creator element, and for unknown origins.

Today each Origin branch does the same thing. It builds one string that is either "von '{Creator}' definiertes Training" or an origin-specific default such as "Pool definiertes Training". It builds a second string that names the full path of DataFilePath, resolved through FileInfo. Then it joins the two as "{0} ({1})". The two locals are called myV1 and myV2, which tells a reader nothing. The comment above the Archive branch already explains the two halves in words, author text and data file path, but the code does not show this.

What is needed is purely a naming fix. I'll rename myV1 to myAuthorText and myV2 to mySourceFileText in all four branches. Each name then matches the role the comment describes. It also matches the format call, where the author text comes first and the file in parentheses. The same kind of cleanup is going on in other files. Vague or misspelled names like aParasite, aSapn, aHelper and aBool are becoming aInfection, aSpan, aStressFactor and aFound. I'm keeping the "my" prefix so the names fit the surrounding style.

The code invites a bigger step: the four branches differ only in the default author text and in the file noun (Archivdatei, Pooldatei, Userdatei, externer Datei). I could pull those out into a lookup or a helper and build the string once. I'm not doing that here. This change is meant to carry no behaviour risk. A rewrite would also change how the Origin attribute is read and how an unknown origin is handled. Right now any value outside the four falls through to "Training unbekannter Herkunft", and I want that path untouched. Collapsing the branches can be a separate change if anyone wants it.

Since the locals are scoped per branch, renaming them in one branch cannot clash with another. Nothing outside the method sees these names, so no callers need to change. The only real risk is a missed spot that leaves a stale myV1 or myV2 reference. The compiler would reject that, so a clean build already confirms the rename is complete. The behaviour on edge cases stays the same: a missing Creator element still picks the origin default, and the ternary still checks Creator for null before reading its Value. A missing DataFilePath attribute or Origin attribute would still throw, just as before. I'm not touching that here.

A test should pin down the exact returned string for each of the four origins, with and without Creator. It should also check the unknown-origin fallback. The file path is resolved against the working directory through FileInfo, so the test should compare against the FileInfo full name rather than a hard-coded absolute path. If such tests already exist, they should pass unchanged after the rename.